The task-level tests in TestsTaches are tied to an outside document. The class summary points readers to ../shared/JOBS.md, and every test method carries a numbered prefix (T01_ to T15_) that only makes sense next to that file's numbering. This couples the test suite to a document outside the project, so any renumbering there turns the test names stale. I want each test named only for the task it exercises, and the summary to describe the tests as covering the program's tasks, with no reference to the external file. Test behaviour must stay exactly as it is.

TestsTaches holds one xUnit [Fact] per task of the application. Each test drives FormAcceuil the way Program.Main assembles it, inside a using block on a Banc fixture. The XML summary says the tests map one-to-one onto the tasks in ../shared/JOBS.md, and the method names encode that mapping as numbered prefixes. T01_Demarrage runs through T15_Fermeture, and T02 is shared by Sauvegarde_base and Sauvegarde_sans_moyen_parametre.

The trouble is that a relative path and an ordinal scheme now live inside source code that does not own them. If the shared document is moved, renumbered or dropped, the comment points at nothing and the prefixes become arbitrary. The doubled T02 already shows the numbering is not a real unique key. The descriptive part of each name (Sauvegarde_dossier, Replication_archives, Envoi_journal and so on) already says what the test covers. So the fix is to drop the prefix from every method and reword the summary to speak of "tâche du programme" instead of the file.

I considered keeping the numbers in an xUnit Trait or a DisplayName. That would carry the same coupling in another form, so plain descriptive method names are the simpler choice. I also considered renaming the class. Nothing calls for it, since the "one test per task" contract still holds in the reworded summary.

The main edge case is name collisions after stripping. The two former T02 methods become Sauvegarde_base and Sauvegarde_sans_moyen_parametre, which are distinct. Every other stripped name is unique within the class, so nothing clashes. One name, Journal, now reads like a noun that could shadow a type or member called Journal somewhere in the project. A method with that name inside the class should still compile, but it is worth checking that no body in this class refers to a Journal type or member by its bare name. Method bodies stay untouched.

Other places may mention the old names: CI filters, scripts run with a --filter on T0x, or documentation listing test IDs. Since no other code file changes, I still need to search for "T0" and "T1" patterns and for references to JOBS.md, and update any build or run configuration that selects tests by the old prefixes. The test behaviour itself does not change. The check is that the full suite still discovers sixteen facts under their new names and that they pass exactly as before.